When a leaderboard load fails, for example because the player's session has ended, the board should keep showing the rows it already had. The ready flag that other code polls should also go back to true. Today a failed load leaves that flag stuck at false, and callers wait forever.

At present LoadAllData does not check whether the LeaderboardScoreData it receives is valid. It goes straight to collecting user ids from data.Scores. Response becomes true again only inside the profile-lookup callback. So when the service returns an invalid result, say after SignOut, the pending load never finishes, and anything polling Response waits indefinitely. The cached list, such as Race, is probably also at risk of being rebuilt from empty data. My fix is to return early when data.Valid is false, log the error, and set Response to true. Clearing the list or leaving the flag alone would both be worse for callers. The doc comment on Response and the comment near the success path need to say that a failure also ends the pending load.

The test signs in, opens the score card so Race is populated with "Usain Bolt" and "Player", then signs out and triggers SetScoreBoardWorld(0). It checks that Race still holds those two names in order and that Response is true.